When removing the transport from a row fails partway through, for example because the delete or the update throws, command handling stays switched off for the rest of the session. Listeners then stop seeing changes. A failed removal should leave command handling working as before.

Right now the method sets Cmd.CommandFilter to ECmd.None and then begins a transaction. It deletes the transport, clears CompanyID and TransportID on mRow, calls Update, and commits. Only after all of that does it set the filter back to ECmd.All. If BeginTransaction, Transport.Delete, Update or CommitTransaction throws, that reset never runs. Every later command is then filtered out, and the UI probably stops refreshing with no visible error. I am wrapping the transactional steps in a try and putting the filter reset in a finally, so it runs on both the success and the failure path.

I am not adding an explicit rollback. The connection's dispose is expected to roll back an open transaction. I still need to check that this holds for the connection type used here. The change notices after the block only run on success, which is what I want.

A test should force Delete or Update to throw and then assert that CommandFilter is back to ECmd.All. Note that mRow's fields may already be zeroed at that point.